Statements filed through the state services portal cannot be taken into the system today. Each statement arrives as its own XML file in a folder, and operators need those files picked up and stored. A statement must be stored only once, however often the folder is read. Operators also need to see which statements still have no registration or deregistration operation, so they know what remains to process. The folder should be configurable, with a sensible default relative to the program.

EPGUAttractionStatementDAO can look up a statement by its PguId, but nothing reads portal files into it. Nothing tells an operator which statements still need handling either. I plan to have the DAO pull statements from a folder through the existing EpguPortal reader, which takes a key selector and an "already known" predicate. I pass GetByPguId(x) != null as that predicate, so re-reading the same folder adds nothing twice, and I save at the end. The folder path comes from a new application setting, resolved against the program directory with "Statements" as the default.

For the not-processed list, I use one query over the DbSet of AttractionOperation and of AttractionDeregistrationOperation. A statement counts as pending when neither has an EPGUStatement_Id equal to its PguId. Ordering by Id keeps the list stable. The test should pin several things. A file read twice yields exactly one statement; Single would throw on a duplicate. Fields such as ContractOfSaleDate and WorkNumber are parsed from the XML. Once a deregistration operation referencing the PguId is stored, the statement drops out of the pending list in a fresh unit of work. The test writes to a unique temp folder so runs do not collide. Callers in the UI probably still need wiring, and that needs a look.